When Save fails early, before the response list is created, the catch block calls AddResult on a null list. The logged exception is then replaced by a NullReferenceException. Save should always return a response list that carries the original error, so callers can check it as documented.

Right now Save declares operationResponseList as null and only creates it inside the branches. The catch logs the exception and then calls operationResponseList.AddResult("Save", ex) without checking. The comment at the top says it plainly: if an exception happens before the list exists, the catch gets null. The result is a second exception thrown out of the handler. Callers lose the real error, and the promise that Save never rethrows and reports through the list is broken.

I'll have the catch create the list when it is still null. I'll build it the way the branches do, choosing Update or Insert from ExistsInDatabase and passing skipValidation and this. The result then looks consistent whether the failure came early or late. One other option is to create the list before the try. I'm not doing that because the branches probably need their own list. The header comment also needs updating. A test should force an exception before the list exists, then assert that Save returns a list containing the "Save" error and that no exception escapes.